The panorama picture scene compares against bare numbers in three places: the interactive mode 1 for the gamepad check, status type 9 in the report sent to the host app, and network states 5 and 4 in the loading switch. A reader cannot tell what these numbers mean, and they can drift from their definitions. The code should refer to the project's named values, with behaviour unchanged.

Right now Update tests GetInteractiveMode() against the literal 1, and only the Chinese comment hints that this means gamepad mode. The status report builds a BackToAppInfo with a bare 9 as its type. The network switch branches on 5 (only show the no-connection toast) and 4 (load with no toast). The meaning lives only in comments and in whatever the other side expects, so a change to those definitions elsewhere would silently break this scene. The fix is to use the named constants the project already has for each of these. InputConfigBase.INTERACTIVE_MODE_KEY replaces the mode value. Unity2AndroidConstant.TYPE_VR_PANORAMA_PLAY replaces the report type, and NetWorkState.NO_NETWORK and NetWorkState.WIFI_NETWORK replace the network states. Naming the constants in each class would only create a second set of definitions, which is the problem I want to avoid.

The switch uses these as case labels, so the NetWorkState values must be compile-time constants (const, not static readonly), or the file will not compile. I still need to look at how they are declared. The main risk is choosing a constant whose value differs from the literal it replaces. I have to confirm that INTERACTIVE_MODE_KEY is 1, TYPE_VR_PANORAMA_PLAY is 9, NO_NETWORK is 5 and WIFI_NETWORK is 4. A test should pin down that gamepad input is handled in mode 1, that the reported type stays 9, and that the no-network state shows the toast without loading while Wi-Fi loads with no toast.